The die-model setup screen has several problems in 可调 mode and with product state. Drawing a 选择处理范围 saves a new die template as if it were a 选取Die模板范围. On a screen opened with a camera frame, a drawn die template range is not saved at all. Choosing another die type leaves the previous die's Image.bmp on screen. A colour Image.bmp is tagged with its real channel count although only one plane is kept. The shared matcher may still hold a different product. Templates and tests must use the right image, the right product and only the intended range.

In 可调 mode the draw-finished handler ends the drawing and then, whenever the drawn rectangle is there, crops the current space image to xldRect, zooms it by txtDieRate, builds an NCC model and writes it to diePath. Both the processing-range button and the die-template button put the window into the same drawing state, clearing xldRect to an empty region first. So the handler has no way to tell the two apart. Drawing a 选择处理范围 over another die quietly replaces the die template. I will add a bDrawDie field. The processing-range button sets it false and the die-template button sets it true. The handler only builds and saves the model when it is true. I could infer the intent from the region itself, but an explicit field set by the button that started the drawing is simpler and cannot guess wrong.

The second gap is in the window setup that sets imgChannel to 1, enables moving and wheel zoom, and subscribes SelectUp and changeSizeShow. It never subscribes DrawUp. This is probably the path taken when the screen is built from a camera frame. There a 可调 drawing finishes with nobody listening, so no template is written. I will subscribe OnDrawMouseUp there as well. Afterwards I will check that no path subscribes it twice, because a double save would be hard to notice.

Changing cbDie only updates CurDieType and _HWin.CurDie, then calls InitDie. The image and dataSrc stay those of the previous die. I will load posPath's Image.bmp into a fresh dataSrc and imgSrc, disposing the old HImage, the same way a site change does. If the file is missing I will show the same 原图不存在 error the site path uses.

Every place that fills dataSrc copies w*h bytes from GetImagePointer1. That is only the first plane. Yet channels is set from CountChannels cast to ImageType, so a colour bitmap claims three channels over a one-plane buffer. Matching and conversion trust that value. The honest fix, given the buffer, is to mark it ImageType.Gray at every load site: the site load, the file-pick load, the other reload, and the new die load. Copying all planes would be the alternative. But the rest of the screen already works on the single plane, so that would spread further than the bug needs.

The shared matcher is only initialised when it is neither initialised nor initialising. If another product is loaded, the screen silently matches against it. At the four call sites I will also reinitialise when match.curProduct?.id differs from CurrProduct.id. The null-conditional covers a matcher that has never loaded a product. Because && binds tighter than ||, a product mismatch triggers InitProduct even while an init is in progress. That seems acceptable, but I should check whether InitProduct can tolerate being called during an init.

Tests should run the die-template flow through several cases. Cover 普通 on die A and die B, and 可调 on die A. Then do a 选择处理范围 drawn over die B, and check that detection still reports die A's X, which shows the template was kept. Then use a screen built from a camera frame, where a 可调 drawing over die B must save a template found at die B. The product fixture should write Image.bmp as a colour bitmap and preload the matcher with a different product, "other". That way the channel tagging and the product reinitialisation are both exercised.